The GALLAREL controllers still show their busy indicator during insurance interface calls through the old wait helper in jalmeDor.Base.Gui. These controllers should move to the shared wait-form utility under jalmeDor.Pub so that every interface call uses the same waiting behaviour.

In this controller, the fee-detail query sets bizh120113.Secfalg to the combo index plus one and sets aac002 from strIDCard. It then calls ybInterface.YB_DT_Invoke(bizh120113, "FeeDetailTable") inside Base.Gui.Waitting.WaittingForWork. The other GALLAREL controllers use the same helper, sometimes through the short name Waitting. I want all of them on the same helper, WaittingUI.WaittingForWork from jalmeDor.Pub.Utility.WaitForm. I add that using, plus jalmeDor.Pub.ReadCard, which the sibling controllers also pick up.

I am not building a local wrapper, because the call shape matches exactly. The lambda, the state argument and the message text carry over unchanged, and the optional owner form stays the same in the calls that pass m_objViewer. The IsSuccess handling inside the lambda stays as it is. What I still need to check is whether WaittingUI runs the lambda on a background thread like the old helper did. Code inside that touches the grid or a message box depends on this. A test should confirm that the fee-detail query still fills its table and still sends Secfalg "1" or "2".